In GetTreeInfoString, the local that holds the plural suffix for the trigger counts is named sS, which tells a reader nothing. Give it a descriptive name so the method reads clearly, and leave the generated summary text exactly as it is now.

GetTreeInfoString builds a summary from LogicState1String and appends the trigger count in the form " (N trigger)" or " (N triggers)". It uses "s" for every count except 1, so zero also gets the plural. When _bUsingSecondaryLogic is set, it adds " AND ", then LogicState2String with its own count taken from NumTriggers2, using the same suffix rule. The suffix is kept in a local called sS. That name is cryptic and looks almost like the "s" literal assigned to it, so I am renaming it to sPlural everywhere it is declared, assigned or passed to string.Format.

This is a rename only. The condition nNumTriggers != 1, the format strings and the concatenation order all stay the same, and so does the existing comment about the plural. I am not pulling the repeated suffix-and-format logic into a helper, even though the duplication invites it, because that goes beyond fixing the name. A test should lock down the current output for counts of 0, 1 and 2, with secondary logic both on and off, so it shows the text is unchanged.